The retry and delete buttons on the loading placeholder box in the 2D plan do not respond to clicks. The plan view takes input through NGUI's camera rather than the uGUI event system. Make both buttons clickable so a failed download can be retried or removed.

Right now LoadingBoxButtons holds two uGUI Button fields and wires OnClick plus ReDownloadLoadingBox(name) or DeleteLoadingBox through onClick.AddListener in Start. The 2D plan is driven by a camera carrying NGUI's UICamera, not by a GraphicRaycaster, and other 2D and 3D click targets are moving to NGUI too: room nodes get a MeshCollider and a UIEventListener, and FurnitureInfo3D drops IPointerClickHandler for an NGUI OnClick. A uGUI Button on this box probably never receives the pointer in that setup. Rather than give the box its own canvas and raycaster, I'll make both fields GameObjects and assign UIEventListener.Get(...).onClick, keeping the same two actions.

NGUI only hits objects that have colliders. The scene setup has to add a BoxCollider to each button on the ga2DBox's LoadingBoxButtons. Assigning onClick replaces any earlier handler instead of adding to it, which is fine because Start runs once per box. A test should click retry and delete on a placeholder and check that the re-download or deletion happens.